Several level tests reach the single-player map by invoking the home panel's handler directly ("call HomeGamePanel.OnClickSingle") rather than pressing a button the way a player would. That skips the real home screen: if the Single button were moved, hidden or broken, these tests would still pass. The tests should get to the map by clicking the actual Single button on the home window, so they exercise the same path a user takes and fail when that path breaks.

Today the ToLevel1 step list and two map tests (the star-box one that asserts "MapWindow/starNum = 21/60", and the one that clicks the second level prefab and expects to stay on "windows: Map Home") all open the map with a "call HomeGamePanel.OnClickSingle" step. A call step runs the method by name and never touches the UI hierarchy. So it proves nothing about whether a player can actually reach that handler. I want every navigation step in these scripts to be a click on a real path, the same way the following steps already click MapWindow/root/levelPrefab(Clone) and LevelInfoWindow/play.

The Single button sits inside the home window's match page, in a scrolling content area. As far as I can tell its path is HomeWindow/MatchPage/page/m_Content/page_0/btnSingle. It lives on page_0, which is probably the page visible by default. That matters because a click only works if the button is reachable without scrolling first. I am choosing a plain click over, say, a new helper that looks the button up, because the click runner already resolves full paths and the rest of the script uses that form. The same swap to real buttons is happening in the start, pvp, profile and wifi suites, though call steps such as HomeWindow.OnClickLogin and LobbyWindow.OnClickHead remain there. The WIFI button there sits on page_1, and I should check that it also responds without scrolling.

The surrounding waits stay as they are: "wait 5" before the click and "wait 3" after it. I have not checked that the click lands in the same frame the call used to, so if the map is not open by the next step I may need a longer wait. The existing assertions already pin the behaviour down, including "windows: Map Home", the star count, and p.Levels[0] staying "00". No new asserts are needed. A wrong or unreachable path will show up as those tests failing.